The library has no working way to read or set the device's eight status flags, or to send a full proxy configuration. The parser tables have no entries for these commands, so requests cannot be framed and the flags reply cannot be split into fields. I want three things to work: reading all eight flags, setting one flag to a value, and configuring the proxy with an enable value, user, password, host and port. Setting flag 3 to 1 should read back as "FLG31", and an invalid flag number such as 9 should be rejected.

Each command code is described by a tParserInfo entry that gives the total length, the field count and each field's width. The request entries live in ParserInfox and the reply entries in RespParserInfox, both indexed by PROG_INDEX. CmdParseHandler and RespParseHandler map the command code strings to those entries. Commands with no arguments, such as CMD_IM_PROG_LECTURA_CONF_PROXY_ETH, use the pattern new tParserInfo(0, 0, new int[1]). There are no entries for reading flags, configuring flags or configuring the proxy. The send and parse paths therefore have nothing to look up for these codes.

I will follow the same table pattern and not special-case these commands in the send code. Reading flags takes no arguments, so it gets the zero-length form. Setting a flag takes two one-character fields, a flag number and a value, with a total of 2. The proxy request has one character for enable plus four 40-character fields for user, password, host and port. That is 161 characters, and counting the four separators between the five fields gives 165, which I will note beside the entry. The 2 for flags does not count a separator the way 165 does, so I need to check how the framing code uses the total before I trust it. The flags reply is eight 5-character fields: 40 characters plus 7 separators gives 47.

Duplicate keys are the main hazard. The existing comments say Add throws when a code is already a key: "Lx" is shared with CMD_IM_LEER_CREDENCIALES, and "Lwi" is already in the reply table. I need to confirm that the string values of CMD_IM_LEER_FLAGS, CMD_IM_CONFIGURAR_FLAGS and CMD_IM_CONFIGURAR_PROXY do not clash with any existing key in either dictionary. A clash would throw when the tables are built and break every command. Only the flags read gets a reply entry. The two configure commands probably answer with a plain acknowledgment that is handled elsewhere, but I should confirm that. The PROG_INDEX members and the code constants must exist before these entries will compile, and the public methods that send them need the same field order.

The tests should set flag 3 to 1 and then read the flags, expecting "FLG31" at index 3. That checks the 5-character width and the field order. Setting flag 9 should return false. For the proxy, the tests should send the five values and read the configuration back, checking that user, password, host, port and the enable value come through. Running the table construction at all also checks that no duplicate key was added.